The lucky-draw form misbehaves when the count box changes during the countdown. Emptying it crashes the cycling tick. Raising it to the member count lets a draw go ahead that cannot pick distinct winners. A new click can leave an earlier countdown running. The success message also omits the member count.

Today btn_chou_Click validates the count once and then starts t1 and t2. t1_Tick calls int.Parse on txt_sl on every tick, so an empty box throws. The t2 handler draws with whatever txt_sl holds at that moment, with no check that the member list is still larger than the count. A click does not stop timers already running from an earlier click. Separately, the success message is formatted with "提取成功群成员" and no placeholder, so the count is never printed. I want it to show "提取成功群成员{0}人".

I could freeze the count at click time, but the draw is meant to use the box as it is at draw time. So I check it again at draw time instead. I call ZhunBeiChouJiang, which probably validates the box, then compare l_users.Count with the count. If the check fails, I show "请设置正确的抽奖数量" and draw nothing. t1_Tick should use TryParse, so an empty box means no label cycles. Each click should stop both timers first. The tests should cover the new message text, and a run where the box is emptied and then raised during the countdown, ending in the refusal message.